The Connection class carries a lot of redundant local variables that make it harder to read and review. Strings are set to "" and then overwritten on the next line. Values are copied into temporaries only to be returned. Version lookups fetch a product name that is never used. The file upload copies its size argument into a second variable for no reason. I want these spots tidied so each value is declared where it is first given its real value, or returned directly, with exactly the same behaviour for callers and for the database.

Across the Connection service the same pattern keeps appearing. In the waiting-cars insert, the log insert and the query for cars without output, a string such as sqlq, sql or tableName is declared as an empty string and then assigned its real value on the very next line. In the catch blocks of several message-returning methods, a fresh object (OutputCandidateMsg, GetListMsg, WaitingOrdersMsg, ServersInfo, UserPermissions, ImageInfoMsg, ImagesInfoMsg) is stored in a local retMsg that is returned immediately. None of these intermediate steps does anything. They only add lines a reader has to check.

The two version methods are the clearest case. Each reads versionInfo.ProductName into a variable that is never used, copies FileVersion into ProductVersion, and then copies that into strver. The only value that matters is versionInfo.FileVersion, so I assign it straight to strver. I keep strver as a local in both methods instead of returning the expression inline. In the first method the connection still has to be closed between reading the version and returning it, so that order stays put. The second method I leave in the same shape so the two read alike. In the chunk-writing method, len is a copy of size, and bytes is declared null and then assigned from Convert.FromBase64String. I declare bytes at the point of decoding and pass size to Write directly. Write still receives the same count, so whatever happens when the decoded buffer length and size disagree stays exactly as it is today. In the file-reading method, the base64 string is returned directly instead of going through retstr.

I considered a broader rework of these methods: sharing the repeated catch-block shape, or reworking the connection handling with using blocks. I decided against it. Those changes would alter when connections are closed and how exceptions flow, and that needs its own review. The aim here is purely local: no control flow, no ordering of side effects, no SQL text and no parameters change. For the same reason the string.Format call for the waiting-cars insert keeps its full argument list and its format string unchanged. Only the redundant pre-declaration goes away.

Edge cases are few because every rewrite is a direct substitution of an expression for a variable with a single use. I still check the places where evaluation order might matter. In the first version method, FileVersion is read before the connection is closed, as before. The tableName expression in the log insert still escapes backticks in id the same way before it is placed into the SQL string. The catch blocks still log the exception before returning the empty message, and where they close a connection they still do that first.

Nothing outside these methods needs to change. The signatures, return types and returned values are identical, so RPC callers are unaffected. I do still want to confirm that nothing else in the class referred to the removed locals by name. Since they were method-scoped, the compiler will tell me if I missed one.

For tests, the goal is to pin down that behaviour did not move. The version methods should return the assembly's file version string. The chunk upload should append exactly size bytes of the decoded payload to the target file, and return true on success. The file-read method should return the base64 of the bytes actually read for a given chunk index. Forcing an exception in one of the list or info methods should still produce a default-constructed message object. The waiting-cars and log inserts should still produce the same SQL text and bound parameters as before.